Seeded accounts no longer come with a membership, so a test that signs in as the seeded agent a@mail.example to open its booking list now lands on the membership prompt instead. That test should reach the list and find the guest's booking row again.

The test books a tour as a guest, Bea Buyer, at 11:35 on a chosen day. It then takes a new phone and signs in as a@mail.example with YOUR_PASSWORD (tap 4, tap 6, type, tap 8), taps 7, and regex-matches the last screen for the row "BEA BUYER | day | 11:35 AM | ADD : tour". With memberless seeded users, a membership check probably interrupts sign-in, so the final tap hits the wrong screen and the row match fails.

I could set a flag on the seeded user in the store, but elsewhere tests are moving off IsSubscribed toward a fixture helper, PhoneFixture.Subscribe(email). So I call it right after NewPhone() and before the sign-in script. One thing to check: the MembershipTests theory expects a@mail.example to stay memberless. If that membership lasts across tests on the shared server, the order matters. The test should still pin down that the row is found and its index captured.